The character select tests are still exploratory. They print the ball's velocity, the current player and physics trigger pairs to the console instead of asserting, so they pass even when the swap is broken. Each test also sets up the ground and resets selection state its own way, and nothing resets that state afterwards. Leftover effect defaults or a disabled selector can then leak into later tests. I want tests that pin down what a character swap must carry over, and how the selection ring behaves. I also want shared state cleaned up after each test.

Right now the test class sets `CharacterSelect.isChoosing` to false, clears `SaveLoad.saveSlots`, makes a fresh `Slot`, and builds its own 40-wide ground box. It has a private `Press` that sets an axis, then taps a button. The swap test checks only that the kid holds the bone, that the ring opens and freezes the ball, and that a `Duck` ends up holding the same bone with the ball no longer kinematic; the ball's velocity is only printed. The unlock sphere test hooks `Debug.logged`, wraps every frame in a try/catch that reflects into the trigger set, and prints results, asserting only that the save loads. Those were debugging aids, and they have done their job.

The real problem is shared static state. `CharacterSelect.isChoosing`, `canSelect` and `EffectManager.defaultBools` outlive a test. The eye effect, the log and the spheres all change the defaults, so the order tests run in can matter. The carry tests have the same need. So I'd rather both classes use one reset, run in the constructor and again in `Dispose`, than keep a second partial copy here. I'll also use the carry tests' ground, spawn and press helpers in place of my duplicates. Their press helper has to accept an axis value for "SelectCharacter", so I'll confirm that signature. I also need to check that the slot and the save list still start fresh somewhere, probably the shared base, because the constructor will no longer reset them itself.

For the swap test I want to assert everything a swap must keep. The bone should be held and parented under the new body's "HoldTransform". The camera's target should be the new transform. A `FollowQ` added to the kid should pass its `followers` list to the duck's `FollowQ`. The ball gets gravity turned off and a forward velocity, so after the ring closes it must be non-kinematic with exactly that velocity. That is a real check of freeze and restore, not a printout. The kid's eye `Effect` components should be captured after its special, and afterwards `EffectManager.RemoveEffect` must return false for each, meaning none are still registered. Rather than waiting a fixed 60 frames, I'll loop until the player is no longer the kid, so the test doesn't depend on transition timing.

For the ring I'll count the `SelectSphere` objects (three, when kid, duck and house are unlocked). I'll find the highlighted one as the sphere whose material `_Rate` is 1. One catch: this index assumes `FindObjectsOfType` returns spheres in a stable order matching the ring. Stable is enough for relative checks, but it's worth keeping in mind. From the first sphere, a negative press lands on index 1 and a positive press on index 2. So a wrap test should go forward to 2 and back to 0.

Two cases are missing entirely. The first is choosing the character already in play: with only kid and house unlocked, opening the ring should freeze the kid's rigidbody. Confirming should then keep the same player, clear both `isChoosing` and `isShowing`, and make the rigidbody non-kinematic again. A small opener that sets the unlocks, loads the selector, spawns the kid, waits and presses "SelectCharacter" keeps these tests short.

For the unlock sphere I'll drop the logging and reflection and assert the outcome. The player becomes a `Duck`, and both the sphere and the kid are destroyed. `CharacterSelect.unlockedPlayers` contains a `Duck`. After reloading into a fresh slot, `unlockedCharacters` equals kid, duck and house exactly, which shows the unlock was saved and not just applied in memory.